After the first admin account exists, the setup page still accepts a create-admin submission. Anyone who posts to it can add another account and change the school's details. Once setup is done, later attempts should be refused with a clear message, and the existing account and school name should stay as they are.

Right now the CreateAdmin handler in the setup page validates the form and then goes straight to building an IdentityUser and calling _userManager.CreateAsync. Nothing asks whether setup has already happened, so a second post creates a second user. The school record is probably rewritten too, depending on what the handler does after that. Hiding the page or redirecting on GET is not enough, because a direct POST with a valid antiforgery token never goes through the GET path. So the guard goes inside the handler. It sits after the existing validation and before any user is created. It checks _dbContext.Users.AnyAsync(), and if that is true it sets ErrorMessage ("An admin account already exists. Please sign in.") and returns Page(). I check for any user, not only admins. Once anyone exists, setup is over.

In the existing setup test, after the real admin has signed in, a fresh anonymous browser takes a token from /Login and posts different values to /Setup?handler=CreateAdmin. The test should check that the response contains the already-exists text. It should also check that the database still holds exactly one user and that the single school is still named "Green Valley College".